Several census reports fail when a facility name, user name or selected unit name contains an apostrophe, such as a facility called "St. Mary's". These values go into the report header as single-quoted text, and the embedded apostrophe ends the string early, so the header formula breaks and the report does not render or shows the wrong text. Any real name with an apostrophe should print exactly as entered in the header fields, in every census report that builds its header this way. This matters because facility and unit names with apostrophes are common.

This report builder sets the Crystal header formulas by hand. It wraps each value in single quotes and assigns the result to the `FormulaFieldDefinition.Text` of `fldFacilityName`, `fldUser` and `fldParameter1`. The facility name comes from the `/Report/@FacilityName` attribute, the unit name from the `OrgUnitName` of the "Unit Selection" parameter, and the user from the cached `SecurityContext.UserName`. Nothing escapes these values before concatenation, so a single apostrophe in any of them leaves the formula with an unbalanced string literal.

The least invasive fix is to double each apostrophe before wrapping the value, using `Replace("'", "''")`. Crystal formula syntax reads a doubled single quote inside a single-quoted literal as one quote character. That keeps the current structure: one formula text per field, built from the same XML and security context. I could change the fields to double-quoted literals instead, but that only moves the problem to a different character. Switching to report parameters would mean editing the report files, and the other header fields (title, report number) would still use the same quoted-literal style. The title and number are fixed literals, so they need nothing.

The same header block appears, almost line for line, in the other census report builders (activity detail, location description, location summary, length of stay summary). I apply the identical change to each so they all behave the same. The date range and gender fields are built the same way. Their values probably never contain apostrophes, but they still need a look. Existing behaviour stays as it is for a missing XML node or a null user name. `Replace` is only chained after the current `.Value` and `ToString()` calls, so any exception those raise today still happens.

A test should generate a report whose facility name, unit name and user name each contain an apostrophe, and check that the header shows each one unchanged. It should also check that names without apostrophes come out exactly as before, and that a name that already holds two adjacent apostrophes still renders both.